The menu delete on the purchase and payment document screens is written out separately in each view model, with the same checks copied into every one. These are the "not stored yet" check, the "already sent to Mikro" check, the optional "are you sure?" question, the result alert and the return to the main page. Keeping these copies in step is error-prone. The same delete behaviour should live in one shared place, and each screen keeps only its own messages and delete call.

Today each document view model builds its own MenuDeleteCommand. Each one alerts and stops when the Id is zero or below, alerts and stops when the document is marked as sent to Mikro, and calls its service's DeleteItemAsync. On success it shows an alert and navigates to MyMasterDetailPageViewModel; otherwise it shows a failure alert. The two purchase screens ask a yes/no question first and go on only if the answer equals the "Evet" text. The payment screen asks nothing. Besides that question, only the message keys, the document fields and the delete call differ between them.

I'll add a protected helper to this shared base view model, since it already holds dialogService and NavigationService. It takes the id, the sent flag, message arrays (caption, title, button; the confirmation array is caption, close, yes, no) and a Func<Task<bool>> for the delete. A null confirmation array skips the question, so the payment screen keeps its current behaviour. The check order stays the same: not stored, then sent, then confirm, then delete. The other view models with this pattern probably need the same switch and still need a look. Tests should pin down that nothing is deleted on Id ≤ 0, when sent, or on any answer other than yes. They should also check that navigation happens only on success.